Several UI tests open each try block by assigning the workspace they just built to `app.ActiveDocumentWorkspace` by hand. This repeated line clutters the tests and repeats a step that should not be each test's job. The tests should drop it and still check the same behaviour.

Right now each of these tests builds a workspace with some `HLItem` entries. The first statement in its try block is `app.ActiveDocumentWorkspace = workspace`, followed by the real setup, such as setting `TitleDisplay` to "教学楼" or preparing the rows and dialog-result variables. The same line appears in the tests around `BatchReplaceDeXmForm` and `BillQuantityForm`, so I am removing it everywhere together rather than in one file. My working assumption is that the shared code that creates `app` and `workspace` already makes that workspace active. If so, the per-test assignment is redundant. I still need to confirm that in the helper rather than trust it.

The risk is a form or command that reads `app.ActiveDocumentWorkspace` instead of its own `WorkSpace` property. If the helper does not set the active workspace, that code would see null or a stale workspace from an earlier test. I also need to check the finally blocks. If they reset or clear the active workspace, that cleanup has to stay consistent with where activation now happens. After the edit, the tests should still reach the same dialog results and values. That would show the forms resolve the correct workspace without each test setting it.